Only the host command checks that an object can be reached (it has a collider and sits on screen) and moves the pointer there. Code or tests that call Engine.Press directly skip both and must set the mouse position by hand. Every press should follow the same rules.

Today Host.Press does all the work itself. It finds the object, gets Camera.main and projects the object's position to the screen. It refuses with a logged reason if the object has neither a BoxCollider nor a Collider2D, or if the point falls outside the screen's width and height. Otherwise it sets Input.mousePosition and only then calls Engine.Press. Any other caller of Engine.Press gets none of this. The milkjug test, for example, sets Input.mousePosition itself and is never told if the jug is unreachable. I want the rule in one place, so I move the reachability check and the pointer positioning into Engine.Press. It returns the reason as a string, or null when the press happens.

Host.Press then becomes thin. It still throws ArgumentException when there is no main camera, logs "cannot be reached: " with the reason, and returns whether the reason was null. The test no longer needs to set the mouse position by hand. Other callers of Engine.Press probably need a look too, since its return value changes. Tests should cover three cases: an object with no collider, an object off screen, and a reachable object. The reachable one should end up with the pointer over it and be pressed.